The closing handler on the ICD 9 to SNOMED CT lookup form has a name that points to a different form, DTableLookup. That makes the code misleading to read and search. Rename it to match this form, with no change in behaviour.

The form's FormClosing handler is named DTableLookup_FormClosing. The form itself is named ICD9ToSNOMEDCTLookup, and its Load handler already follows the ICD9ToSNOMEDCTLookup_ pattern. The odd name is unclear and suggests the method belongs to some other lookup form. The handler checks whether Tag is "Locked" and, if so, cancels exactly one close attempt and clears the Tag. That logic stays as it is. Only the method name changes, to ICD9ToSNOMEDCTLookup_FormClosing.

Renaming the method means the designer-style wiring that subscribes this.FormClosing to a new FormClosingEventHandler must point at the new name in the same edit, or the file won't compile. Because the method is private, no other class can reference it. I still want to search the project for any other DTableLookup_FormClosing reference, such as another partial file, before I finish. A quick manual check is enough here: lock the form, try to close it twice, and confirm only the first attempt is cancelled.